The Bluetooth connection point has several reliability problems. When a connect completes for a BluetoothClient that is no longer the current one, the callback just returns and the stale client is never ended or closed. Accepts keep getting queued even while the point is stopping or stopped. Each data chunk goes out as three separate async writes, which can interleave and leave several TCP reads pending. The bye message uses host byte order while data frames use network order, so the peer misreads ids. Finally, shutdown leaves the listener running. All of this should be fixed so connections, framing and shutdown behave consistently.

Right now the connect callback checks whether the state is Paused and whether the async state is the current mBtClient, and returns if either fails. When the async state belongs to an older client, such as one replaced after a timeout or retry, nobody ever calls EndConnect on it or closes it. That probably leaks a socket and possibly a Bluetooth connection that stays up. If the result belongs to a different client, I will cast the async state to BluetoothClient, call EndConnect inside a try/catch that logs the error (it will often throw because the attempt failed or was cancelled), and then Close it. I leave the case where the client is current but the state is no longer Paused as it is.

OnAccept queues every accept and signals mAcceptHandle whatever the state. The processor then re-arms the listener. During Stopping or Stopped that is wrong, and once the handles are closed, calling Set on a closed wait handle is probably a problem too. I will return early in those two states. The check sits inside the existing mSyncRoot lock, so it cannot race with the state change, as long as the state is changed under that same lock, which I should confirm. I also need to update the doc comment, which says accepts are queued in every state.

The framing problem is the biggest. For each chunk the processor issues three BeginWrite calls on the stream: a 4-byte id, a 2-byte length and the payload. Nothing stops two chunks from different sockets interleaving their pieces on the shared stream. onBtWrite also fires once per write, and each successful EndWrite re-issues the TCP read on the same recvBuf. So up to three reads can be pending on one buffer, which corrupts data. Adding locks around the three writes would not fix the extra callbacks. Building one frame of 6 + iRead bytes (id, length, payload copied in) and issuing a single BeginWrite gives exactly one callback and one re-armed read per chunk. Copying the payload out of recvBuf also means the next read can overwrite that buffer safely. The Int16 length cap is unchanged, since BUFSIZE 8192 fits. The doc comment on onBtWrite needs rewriting to match.

The bye message writes BitConverter.GetBytes(id) in host order, so on a little-endian machine an id of 1 goes out as 01 00 00 00. The receiver parses data frames in network order and so reads the wrong id. I will wrap the id in IPAddress.HostToNetworkOrder, the same as the data path. The zero length needs no byte-order handling. The bye still goes out as two separate synchronous writes, which I leave as they are.

Shutdown calls TerminateAllClients and closes the wait handles, but it never stops mListener, so the listener keeps its port and may still complete pending accepts. I will call mListener.Stop() before closing the handles. The accept callback that may then fire will see Stopping or Stopped and return without touching the closed handle. I should still check that the state is set to one of those before this cleanup runs.

Tests should pin down several things. The bye for id 1 should be 00 00 00 01 followed by two zero bytes. Each data chunk should appear on the stream as one contiguous frame with a big-endian id and length, and with two sockets sending at once no frames should interleave. A stale connect completion should close its client. After Stop, no accept should be queued and the listener should no longer accept connections.